In the list pickers opened from the header form, double-clicking a column header is treated as picking a row: the list closes or errors out even though nothing was chosen. A header double-click should be ignored, leaving the list open, while double-clicking a real row still fills the field.

The test drives each picker through its `表格_…列表_CellDoubleClick` handler, named by 列表名, and checks that the chosen value lands in the header's `编辑框_` text box and in the matching 全局变量 field. A header double-click reaches the same handler with a row index of -1. The handler probably does not check for that. It likely either takes the current row and closes the list, or indexes `Rows[-1]` and throws. The plain fix is to return early when `e.RowIndex` is below zero. Reading `CurrentCell` instead would not help, because a row is already current when the header is clicked. Every list form needs the same guard, so I'll have to look at each handler.

The test should set `CurrentCell` to row 0 first, so that a handler relying on the current row would wrongly accept the header click. It then fires the event with `DataGridViewCellEventArgs(1, -1)` and asserts the list is still `Visible`. After that, a double-click on row 0 must still set both the text box and the global.